Deleting events with an interface document configured sends the wrong value to the before- and after-delete hooks. Each code gets a call, but every call passes the whole event-code string instead of that one code. Deletion also fails outright when no state row has a work-order code, because the work-order delete is built with an empty IN list. Separately, the count query can come back empty, and a station filter still gets appended to it, producing a broken fragment. Each hook call should receive its own code, and these empty cases should not produce malformed SQL.

In the delete path, when `interfaceDoc` is set, the loop over `eventCodes` calls `Interface.BeforeDeleteEventData` and later `Interface.AfterDeleteEventData` with `eventCode` instead of the loop variable. The hook therefore sees the full comma-joined string once per iteration, never the individual code. I want each call to receive a single code, so I will loop over `eventCode.Split(',')` and pass `code`. Doing the split in the loop itself ties the iteration directly to the input string. I still need to check how `eventCodes` is built elsewhere, since `eventCodes[0]` remains the key for the main-table update. Split keeps empty entries, so a trailing comma would send an empty code to the hook. Whether callers ever pass that, or spaces around the commas, is worth a look.

The work-order delete appends `工单编号 in (...)` from `wfcodes`, and the comment already notes that an empty list yields "()", which is invalid SQL. I will keep building the string but only call `ExecuteNonQuery` when `wfcodes.Count > 0`. In that case `rt` keeps its prior value, and the later main-table update runs as before. Building the clause conditionally instead would leave the bare state filter, which could delete more than intended, so skipping execution is the safer choice.

For the count query, the station filter is concatenated with " and (...)". If the builder returned an empty `countSql`, the result would start with "and". I will require `countSql` to be non-empty before appending, which leaves the empty value for the caller to handle. Tests should confirm that each hook receives exactly one code per call for a multi-code input, that no work-order statement executes when `wfcodes` is empty, and that an empty count query stays empty when a station is given.